The title window class carries an unclear "_1" suffix in its name, sdRoleTitleWnd_1, and the doc comment on sdUIRoleTitleIcon refers to it by that name. The window should be called sdRoleTitleWnd, matching how other window and panel classes are being named.

Today the file declares sdRoleTitleWnd_1, the MonoBehaviour that keeps pools of earned and unearned title rows keyed 0..n-1 and fills them from sdRoleTitleMgr's lists. The sdUIRoleTitleIcon summary also points readers to the countdown in sdRoleTitleWnd_1. Other classes in this batch of changes get the same treatment: sdUIPetGrowPnl_1 and sdChatBigPanel_1 lose the suffix. Meanwhile some classes gain one, such as sdHPBar_1 and sdTown_1. So I am settling which declaration owns each plain name, not stripping suffixes everywhere. I rename the class and fix the comment so the two agree. I leave the fields and behaviour alone.

Other code probably needs a look too. Any GetComponent<sdRoleTitleWnd_1>(), static access or field typed with the old name must switch to the new one. I also need to confirm that no other sdRoleTitleWnd declaration remains, or the build will break with a duplicate type. Unity matches a MonoBehaviour script to its file name, so the .cs file may need the same rename. Scene and prefab references should be checked afterwards. A test should show that the title window still attaches and fills its pools once the project compiles.